Event IDs come from a mix of scattered definitions such as GlobalEvent, enGlobalEvent, enEventType and EventID. The wild battle info panel's blur-on and blur-off signals should use the project's single shared event definition, so senders and listeners agree on one ID.

The wild battle info panel raises a blur event twice. When it opens, it sends GlobalEvent.Event_Blur_Up with an EventArgs_Blur_Up set to mBlur = true. In OnDestroy it sends the matching mBlur = false. Across the codebase, callers pass IDs from many separate sources: GlobalEvent, enGlobalEvent, enEventType, EventID, GlobalEventType and ad hoc enums. Two of those sources can collide on the same integer, or a listener can subscribe under a different name, so the panel moves onto GlobalEventDef. Its entry for this is EVENT_UI_MAIN_CAMERA_BLUR, passed as (int), the same way the other call sites are being converted.

Only the event ID changes. The EventArgs_Blur_Up payload and its true/false pairing between open and OnDestroy stay as they are, so the blur still turns on and off in step with the panel. Whatever subscribes to blur has to listen on the same GlobalEventDef value, and that still needs a look. A test should confirm that opening the panel blurs the main camera and destroying it clears the blur.